Waveform peak data is held in double precision even though drawing works only in single precision, so every vertex has to be converted during rendering and long recordings use twice the memory they need. Peaks should be single precision end to end, with waveforms drawing exactly as before.

Right now the per-channel peak values come in as doubles. When I place the lane vertices for each channel, I compute `peaks[j][i] / peaks.Count + 1 - peakHeight / 2 - peakHeight * j` in double precision and then cast the result down to float for `leftPeak` and `rightPeak`. The other files are changing the peak storage to float, so that cast becomes redundant, and I want to drop it rather than leave a float-to-float conversion in a hot loop. Lowering precision does no harm here, because the values are normalised amplitudes that end up in float vertices anyway.

Once the element is float, the whole expression has to stay float so it can still be assigned without a cast. `peaks.Count` is an int, and dividing a float by it does not fall into integer division. `peakHeight` is the part I need to check: if it is declared as double, the expression widens to double again and will not compile without the cast. The lane maths must not change. A test should check the documented case: with two channels, `peakHeight` is 1, the lane centres sit at 0.5 and -0.5, and a peak of 1.0 on channel 0 lands at y = 1.